The road's near curve never animates once a run starts. The shader's _NearCurve value never moves toward its target, so the road stays flat. It should bend smoothly after the run begins. It should also hold still while the game is paused and continue on resume.

In CurvePathWithFade, the update check sees GameState.GameRunning and sets coroutineStarted to true, but it never calls StartCoroutine. MakePathCurve therefore never runs, and _NearCurve keeps its initial value. The fix is to start MakePathCurve at that point. Inside the coroutine, the WaitForFixedUpdate currently sits inside the gameState check. I want the yield first and the check after it, so each step tests the state after the wait. That way a pause that begins during the wait stops further progress. How the coroutine loops and what happens on a false check still need a look, so that resuming picks the curve back up.

The existing test runs 5.5 seconds at this point and never reads _NearCurve. I'm replacing that with a sequence. After running 1 second, near.x should already be partway, between 5 and 60. After sending Pause_Clicked and running 0.5 seconds, the vector should be unchanged. After Resume_Clicked on Game_Pause_HUD and 4.5 more seconds, it should equal (60, -80, 0, 0), the left target. Then the existing _QOffset checks continue.